Relentless Pursuit stacks are supposed to reward consecutive hits on one enemy, but today the damage bonus from the Pursuit buff applies to whatever the attacker hits, even a target the stacks were never built on. Switching targets should start with no bonus.

In the damage hook, once f.Is(a) holds, the code reads a.GetBuffCount(Pursuit) and scales info.damage by 1 + 0.03 per stack, no matter which HealthComponent is being hit. The Pursuer component already tracks the current target alongside its stack count, but the field is private, so the hook cannot check it. As a result, hitting a fresh enemy right after building stacks on another one carries the full bonus over. That includes the marked-target case, where the expected value should be plain 100 × 1.15 rather than 103 × 1.15.

I'll make Pursuer.target internal and, in the hook, use the buff count only when the attacker has a Pursuer whose target equals self. Otherwise stacks is 0. I'm choosing this over clearing the buff when the target switches because the bonus is computed for this hit, and Pursuer may not have updated its target yet at that point. I still need to check that ordering. A missing Pursuer also falls back to 0. Tests should confirm that the first hit on a new armored target gets no bonus, that stacks rebuild on that target, and that the marked target gets 115.